The scripted test commands that target a scene object by name (tap, press, move, show) break when the object's name contains spaces. The line is split on spaces, so only the first word is taken as the name, and the lookup fails or finds the wrong object. Objects with multi-word names need to be addressable from scripts, with move still taking its three trailing coordinates after the name.

Each script line is split on spaces with empty entries removed, and the object-targeting commands pass words[1] to Live. An object called, say, "Main Camera" therefore gets looked up as "Main", which is the bug. For tap, press and show, the name is everything after the command word. So I build it once, near the top, as all words after the first joined back with single spaces, and pass that to Live. Computing it for every line is cheap. For commands that don't use it, such as wait, it is just ignored, and it is empty when there is only one word.

The move command is different, because the name sits between the command and three trailing numbers. There I join words[1..^3] as the name and parse the last three words as x, y and z by index from the end, so the coordinates stay fixed and the name can be any length. One side effect: runs of spaces inside a name collapse to a single space, since empty entries are dropped before rejoining. Names with double spaces won't match, and I accept that. Tests should cover tap, press, show and move against an object whose name has a space, check that move still places a single-word object at the right coordinates, and check that show with no argument still walks the active roots.